The host's printout of a dialog manager's LastSelection can be wrong or fail. The field should be read where the runtime actually lays it out in memory, whatever its type. That way the printed selection matches what the dialog recorded.

Today, when managerType has a LastSelection field, I add Marshal.OffsetOf(managerType, "LastSelection") to the manager pointer, read an int there, and wrap it with Enum.ToObject. That has two problems. Marshal.OffsetOf gives the offset in the marshaled (unmanaged) layout, not where the runtime places the field in memory. Those can differ when the struct has fields such as bool or char before LastSelection, or when OffsetOf refuses the type entirely. Reading a fixed int also assumes the enum's underlying type is four bytes wide.

Instead, I'll copy the whole manager out of memory with Unsafe.Read<T>, built for managerType through MakeGenericMethod, passing the pointer boxed with Pointer.Box as void*. Then I read the field with selection.GetValue on that copy. The runtime's own layout and the field's real type are then used, and the enum prints as itself. A test should use a manager struct whose marshaled and managed layouts differ, and an enum with a non-int underlying type, and check that the printed LastSelection is correct.